Saving a session as a new protocol can overwrite an existing one. If the stored protocol indexes have a gap, for example after one was removed or a file was deleted outside the launcher, the new protocol takes an index that is already in use and replaces that file. The saved values also come from whatever session is current, not from the session the save dialog was opened for. Each new protocol should get its own free index and carry the values of its own session.

The code gathers the distinct indexes of the user templates into userTemplatesIndexes and uses their count as the new index. That only works while the numbering has no gaps. With just index 1 on disk, the count is 1, so the new protocol is written over the existing _1_ file. A second problem is in how the parameters are built: every read of the input and output values goes through InterfaceManager.GetGPManager().CurrentSession, although the dialog is opened for a particular session that is probably kept in a session field. When the current session differs, the wrong values are saved.

I'll take the highest index in use plus one. The indexes are strings, so each one goes through int.TryParse, and one that does not parse counts as 0. DefaultIfEmpty(0) covers the case with no templates at all, which still gives 0. Filling the lowest gap would also avoid a collision, but it would reuse numbers of removed protocols, so I prefer max plus one. In the parameter loop I'll read both InputValues and OutputValues from session in place of CurrentSession. The test should save a protocol only at index 1, set the current session to other values, open the dialog for a different session and validate. The _1_ file must keep its name "Rapide", and a new _2_ file must hold the value of the opened session for Vitesse.